After a refresh in the admin UI, the code checks the "create SmartObject" setting and, if it is on, generates the SmartObject. If reading that setting or generating the SmartObject throws, the exception is not handled here. Instead the user should get a clear error message box.

Right now, after the refresh, the code reads Core.Configuration.Registry.CreateSmartObject() a second time. If it is true, it calls ShowStatusText and then GenerateSmartObject(ComponentGUID), and on success it shows an information box. None of this is guarded. A registry read failure or an exception from GenerateSmartObject goes up to whatever encloses it. That probably means an unhandled exception in a UI event, or a generic failure that hides the real message.

I'll put the whole block, the setting check included, inside a try. The registry read can fail just like generation can. The catch shows ex.Message in an error MessageBox under Runtime.Service.Information.MessageBoxHeader, which I believe is the header used elsewhere. I'm catching Exception broadly because this is the outermost user-facing point for this step. The success path and the false-return path stay the same. The status text may remain at "Generating SmartObject..." after a failure, which is worth checking. A test should make generation throw and assert that an error box appears rather than a crash.